In PlayerAnimation, the local that holds the IdleWithBall clip's time wrapped into a single cycle has an unclear name, tambouilleModulus. That makes the bounce-sound window check hard to read. It should have a name that says it is the time within the loop. Behaviour must not change.

While the IdleWithBall clip loops, the code takes its accumulated time modulo the clip length to get the position inside the current cycle. It plays the ball bounce sound once when that value is strictly between 0.45f and 0.55f. actionTaked blocks repeats inside that window and is reset only after the time leaves it. The wrapped value is stored in a local called tambouilleModulus. The name is unclear and says nothing about what the value means, even though the comment above it explains it.

I'm renaming it to loopTime, which matches the comment's description of wrapping into one cycle. I'm leaving the thresholds, the empty if-branch in the else path, and the actionTaked logic exactly as they are, so this stays a pure rename. The variable is local, so all of its uses are in this block and I update all three. No test should change behaviour. At most, a check that the bounce sound still fires once per pass through the window.